DatabaseRecord still finds its storage by asking the database for the collection that matches a runtime type, and it relies on the base-class constructors to attach new and copied records. The other record classes, such as Intention, Environment, Obstacle and Belief, now address their tables by record type. This one class is the odd one out and keeps the old lookup path alive. It should be reworked so it attaches, copies, finds and selects its records through the ActiveSync ID mapping table, just like its siblings. Behaviour around the MappingID field must stay as it is.

Right now DatabaseRecord chains to base(database) and base(r) to get attached. Everything else goes through CollectionForType. The copy constructor uses CollectionForType(r.GetType()).CopyInto. FindByMappingId and SelectRecords use CollectionForType(typeof(DatabaseRecord)) with FindByRecordId and Select. The dataset-binding code passes CollectionForType(...).Table to SetDatabaseTable. The sibling classes have already dropped db.Get(TableName) in favour of TableOf(TableName), with InitializeRecord, DuplicateRecord and an indexer. So this class is probably one of the last callers holding the type-keyed lookup in place.

I'll make it follow the same pattern. The constructors will stop chaining to the base. The new-record constructor calls TableOf(DataSetBase.RecordType.ActiveSyncIDMappingTable).InitializeRecord(this). The copy constructor calls DuplicateRecord(r, this) on that table. The indexer replaces FindByRecordId, and SetDatabaseTable gets the table itself.

One thing changes meaning. The copy constructor used to key on r.GetType(), so a subclass instance would have gone to whatever collection matched its own type. Now it always goes to the mapping table. That matches what the static helpers already assumed with typeof(DatabaseRecord), but any subclasses still need a look. The null check on r.Database stays, so a copy of a detached record is simply left unattached, as before.

Both constructors read the MappingID column through ColumnForField("MappingID", false). Without the base constructors, I'll give the class its own private ColumnForField. It looks at the record's DataRow and returns the column only if that row's table has it. It returns null when there is no row or no such column, which the existing null checks already handle. Probably the mustExist argument then goes unused, since every caller passes false. I'll also add a MappingID property that reads the field with RecordFieldValues.GetGuid and writes it back through the indexer. That way callers get the record's id without going through the removed collection API. Whether RecordBase or other callers still expect the old base constructors or ColumnForField needs checking elsewhere.

A test should construct a DatabaseRecord against a database and confirm it lands in the mapping table with its MappingID set. It should copy it and check that the duplicate carries the fields and a valid MappingID. It should also check that FindByMappingId returns the record and that SelectRecords finds it by criteria. Last, a record whose row has no MappingID column should construct without error.